The test helpers carry opaque numbered names, P8Growth and P9Net, and a scene helper is called P11Scene. Someone reading a test cannot tell from these names what the helpers do. The helpers should have descriptive names: one that says it starts a growth-test role, and one that says it is the link to the in-process server. Every test should use those names, and no test's behaviour should change.

Every growth, login, item and gameplay test opens its fixture with `using (P9Net net = P8Growth.Start())`. It then waits on client state through `P9Net.Pump`, looks up UI through `P9Net.Find` and loads data through `P9Net.Table` or `P8Growth.Data`. The numbers in those names are probably ordering labels. They tell a reader nothing. The object actually holds `Role`, `Server` and `Session` and pumps messages until a predicate holds. So I'm renaming by role: `ServerLink` for the connection and pump, `GrowthRole` for the role start and its data. `P11Scene` becomes `MiniGameScene`.

This is a rename only. I keep the call shapes and semantics identical: `Pump(predicate)`, `Pump(() => false, 20)` as a deliberate wait, and the 300 bound in the auto-fight test. Aliases or wrappers under the old names would just leave two vocabularies around, so I'm not adding them. The helper classes themselves need renaming, and so does every referencing test file, including ones beyond those I'm looking at. The check afterwards is that the test project compiles and the existing assertions still pass unchanged. No new test is needed.